GameManager now spawns the local player with a customisable UMA avatar. That needs the UMA generator and its slot, overlay and race libraries to be in the scene. Tests that create a bare GameManager no longer match how the game starts, and can break. Every test should set up its scene the way the game loads it, in one consistent way.

Today the occlusion tests build their scene by creating a GameObject named "GameManager" and adding GameManager to it. That happens in LayersThatAreAddedRemovedAndResetStayRendered, and again partway through the reset test before World is set. GameManager's start now spawns the local player. It loads the local profile, picks the playerMale or playerFemale entity class, and initialises an EModelUMA on the player. That avatar probably depends on the UMAGenerator, SlotLibrary, OverlayLibrary and RaceLibrary objects being present. A bare GameManager therefore no longer reproduces the scene as Unity loads it.

Rather than copying those four objects into every test, I'm calling one shared helper, GameScene.Start. It resets the host scene, clears IsDedicatedServer, creates the UMA objects, and then creates the GameManager. The audio and input tests switch to it too and drop their own Host.ResetScene calls. The second call in the reset test also resets the scene. That mid-test reset probably doesn't affect the layer's registration with OcclusionManager, but I still need to check it. The assertions stay as they are: layers must stay rendered, and nothing is armed after a fresh start with a new World.